When a user cancels the "delete demands" confirmation dialog, by choosing no or by closing it, the application still shows the "operation not supported" notice. Cancelling should do nothing. Also, when the error state is reset before re-checking, the old error message stays visible. That leaves misleading feedback on screen after the error is gone.

In the delete-demands command, `result` starts false and becomes true only when the dialog returns true and `this._Requests.IsAdded` is set. The call to `OperationNotSupported(result, true, IdentifierPackageDeleteDemands)` sits after the `if (resultDialog == true)` block, so it runs on every path. A false or null dialog result therefore goes straight into the not-supported check with result false and shows the notice. The fix is to move that call inside the confirmed branch, right after `result` is assigned. Then the check only runs when a delete was actually attempted. I also update the comment above the dialog, which currently describes the old behaviour.

Further down, the reset sets `_IsError = false` and then calls `CheckError()`, but `ErrorMessage` keeps its previous text. I clear it to `String.Empty` at the same point, so `CheckError` starts from a clean state and only sets a message if an error is still there. Tests should check that cancelling and closing the dialog show no notice, that a confirmed but unsupported delete still shows it, and that a stale error message disappears after the reset.